Deleting a quote can break the DynaConnect notification that follows the delete. The context may already be disposed when the notification tries to use it, and the notification refers to an entity id rather than the id of the quote being deleted. The quote-row sync request should go out reliably for the deleted quote.

Today the delete method loads the quote with its QuoteRows, removes it and saves. If disposeContext is true it then disposes dbContext. Only after that does it call DynaConnectivityHelper.Request, passing that same dbContext and Entity.Id. So when the method owns the context, the request gets a disposed context. Entity.Id also looks wrong here: the quote that was just removed is the local entity, and the caller handed us id. Whatever Entity refers to in this class is probably not that quote.

I'll move the dispose to the end, after the request, so the context is still alive when it is used. I'll pass id, which is the quote that was actually deleted. I'll also drop the early return inside the success branch, since it would skip disposal; the method will return result > 0 at the end instead. A test should delete a quote with disposeContext true and check that the request receives the deleted quote's id and that the context is disposed afterwards. It should also check that the method returns false when nothing is saved.